Saving a person's document details crashes when the personal document issuing state or document type combo box has nothing selected. Users should be able to save a document with either field left blank without the form throwing an exception, because these fields are not always known.

In the branch where the person Id already exists, the code sets the person Id and number on CurrentDocument. It then casts comboBoxPersonalDocumentIssuingState.SelectedItem to PersonalDocumentIssuingState and comboBoxPersonalDocumentType.SelectedItem to PersonalDocumentType, and reads StateCode and DocumentType from them. When a combo has no selection, SelectedItem is null. The cast itself succeeds, but the property access throws a NullReferenceException. That is the crash.

The smallest fix is to guard each assignment on its own SelectedItem being non-null. When a combo is empty, that MRZ property keeps whatever value it already had instead of being written. I could assign null or an empty default instead, but that would wipe a stored value just because the combo was not populated, so skipping is better. The two fields stay independent. The else branch probably does similar casts and still needs a look. A test should save with each combo empty in turn, and with both empty, and check that there is no exception and that the existing values are kept.